The template engine's cell block type is very hard to read and maintain. Its members are single letters (g, h, i, j, o, p, q, r, s, plus methods b, c, f and a static itz), and several of them are plain duplicates of the readable members: o is the same as Column, p is the same as Row, b is the same as ContainsCell. Callers mix the two styles, so you have to keep checking which letter means what. I want one clear, descriptive name for each fact about a block, and every caller using it. Behaviour must not change, including the ToString key text.

Today CellRegion stores its data in four public fields, g, h, i and j, which hold the first row, first column, row count and column count. Read-only properties Row, Column, RowCount and ColumnCount just return those fields. Then there is a second layer of aliases: o returns h and p returns g, q is h + j and r is g + i (the exclusive ends), and EndRow and EndColumn return r and q. IsEmpty returns s, which is true when i <= 0 or j <= 0. For methods, b only forwards to ContainsCell, c tests whether a block fully contains another, f tests whether two blocks overlap, and itz is the empty block at 0,0 with size 0×0. So the struct has three names for the same value in places, and callers pick them at random. ComputeBounds and Combine use s, o, p, q and r. The tree-placement code uses b, c and f. The line-span code uses p, r, o and q.

The fix I want is to give each fact one name. The four fields become Row, Column, RowCount and ColumnCount. They stay public mutable fields rather than properties, because ExpandTo assigns them directly and some callers may write into a region. Turning them into properties would change how writes through a struct stored in a field behave, and that is a risk I don't need to take in a rename. EndColumn and EndRow become the only end accessors and are computed from the fields. IsEmpty holds the emptiness test itself. c becomes Contains, f becomes Intersects, and itz becomes Empty. The aliases o, p, q, r, s and b go away completely. If I kept them as obsolete forwards, the ambiguity I am trying to remove would stay.

Every formula has to stay exactly the same. ContainsCell keeps exclusive ends, requiring column < EndColumn and row < EndRow. Contains and Intersects still return false whenever either block is empty. ExpandTo still ignores an empty other block and takes on the other block when this one is empty. ToString must keep producing "R{row+1}C{col+1}:{rows}x{cols}", because the comment says it serves as a key. Empty remains a property that builds a fresh zero block, which is harmless for a struct. Negative counts still count as empty, because the test stays <= 0 and not == 0.

Callers need matching updates. That means ComputeBounds and Combine, the code that derives a nested layout's j from ContentBounds (where i becomes RowCount and j becomes ColumnCount), the offset and mapping code that reads FittedBounds, the tree insertion and search code, and the line start/end code. A few places still assign target.origin.g, .h, .i, .j and NestedLayout.j. Those are probably a different type with its own fields, but I need to confirm that. If origin really is a CellRegion, those writes will stop compiling and must be renamed to Row, Column, RowCount and ColumnCount as well. The compiler will catch any remaining use of the removed names, so a full build is the real check.

A small oddity remains in the file. Two consecutive summary comments sit above Empty, and the first one describes the conversion to the sheet range. That is cosmetic, and I won't move the operators around as part of this rename.

Tests should lock in the behaviour, not the names. ContainsCell should be false at EndColumn and EndRow and true at the last cell inside. Contains and Intersects should be false when either block has a zero or negative count, and Intersects should be false for blocks that only touch along an edge. ExpandTo should handle both empty cases and produce the bounding box for two disjoint blocks. Converting to CellRange5 and back should round-trip, and ToString should give the exact existing text for a known block.